The DSI id lookup treats a missing language as `StdDriveLanguage.UDC_Unspecified`. Other drive code we are aligning uses `NextAvailable_Invalid` as its "no language set" value. Callers that don't name a language should still get the base id back without a language check, matching how the rest of the model treats an unset language. The file also carries `using` directives it no longer needs.

The overload of `GetIdWithDatabase` that takes no language forwards `StdDriveLanguage.UDC_Unspecified`. The candidate generator compares the language against that same value. On a match it yields `baseId` without consulting `StdDriveHelper.GetLanguagesWithDatabases`. Otherwise the base id is returned only when its database languages contain the requested one, and the later loop still filters by the language as given.

Elsewhere, for example in the rating table, an unset language is now checked against `NextAvailable_Invalid`. Keeping `UDC_Unspecified` here would leave two different sentinels, and probably no longer compiles if that member is being retired. I only swap the constant in both places: the default overload and the comparison. The skip-the-check-for-the-base-id behaviour stays as it is.

I could instead make the language parameter nullable. That would ripple into every caller, though, and the rest of the code already settles on an enum sentinel.

The `LORLEVEX.Model.DSI.Definitions` and `LORLEVEX.Model.StdDrive.Definitions` imports look unused. I still need to confirm nothing in the file relies on them before dropping them.

A test should call the overload without a language on a base id that has a database, and expect the base id first. A second test should pass an explicit language the base id lacks, and expect the base id not to be yielded.